In the method registration block, the delegate that backs the "Toggle Annotation Shortcut" command is named as if it toggled FSBS movement. It actually binds ShowOrHideAnnotationShortcutFunc, and a comment is needed just to warn readers of the mismatch. Rename it so the name matches what it does and the explanatory comment can go. Registered command names and behavior must stay exactly as they are.

Right now MoveFSBSToggleDel is declared as a MethodDictionary.TErrorDel bound to ShowOrHideAnnotationShortcutFunc. It is then registered under "Toggle Annotation Shortcut". The comment above it admits the name mentions FSBS but the binding is to the annotation show/hide function. That leaves a trap for anyone scanning the list for FSBS-related delegates. The fix is to give the local a name that describes its target. I'll use AnnotationToggleDel, which also matches the nearby Ann-prefixed toggles, and then drop the comment since it no longer explains anything.

The variable is local to this registration method. Only the declaration and its single Register call need to change. The registered key string stays as "Toggle Annotation Shortcut", so anything that looks up commands by name, such as saved shortcut bindings, is unaffected. I should still search the method for any other use of MoveFSBSToggleDel before renaming, though it probably appears only here. There is no behavioral change to test. A build confirms the rename, and an existing check that "Toggle Annotation Shortcut" resolves to ShowOrHideAnnotationShortcutFunc, if one exists, should keep passing.